The ward base screen (frm병실기초등록, opened from the 병실등록 form's cmdBsbase button) cannot really be edited under Mono. When a user types a new ward into the grid, the row being typed gets lost. Pressing Up or clicking another cell throws. Editing a ward's name or deleting a ward row does not reliably reach bsbase. Users need to type several new wards in a row, rename one, delete another, and press Save. The ward list on the main form should then show exactly those changes. Today the only way to add wards is outside the screen.

The dialog loads bsbase into a DataTable `_t` and binds it to `grdBase`. On save it walks `_t.GetChanges()`. Deleted and modified rows are removed by their original index and station values, and surviving rows are written with REPLACE INTO. The existing test never touches the grid. It adds a row straight to `_t` and clicks save, so it passes even though a real user can't get that far. Under Mono, a grid bound to a DataTable drops the new row while it is being typed and throws when the user presses Up or clicks elsewhere. The bug sits in the binding itself, so the change-tracking logic never gets a chance to run.

I'll unbind the grid. On Load I add the three columns (구분, 병동코드, 병동명칭) and copy each bsbase row in with `Rows.Add(r.ItemArray)`. Without a DataTable there is no RowState to diff, so save becomes a full rewrite. The grid holds all of bsbase, so I delete every row and REPLACE each non-new grid row whose station is not blank. That means deleted and renamed rows need no special case. I also lose the `DefaultValue = "0"` on the first column, so at save time a blank 구분 becomes "0". I could track edits myself through the grid's cell-changed and row-removed events, but that means more state for a small table. A full rewrite is simpler and can't drift out of sync with the grid. I keep `grdBase.EndEdit()` before saving so a cell still in edit mode is committed.

Edge cases. A row with a blank station is dropped, which is also how a user clears a ward. The NewRow placeholder is skipped. A cell left in edit mode when the user presses Enter or Up must still be committed. Because the table is emptied first, any row the grid failed to load would be lost. That makes the Load query selecting everything important.

The test has to drive the grid the way a user does, not poke at internal data. I'll add a helper, `UserInput`. It sends WM_LBUTTONDOWN/UP to the centre of a cell, or to the row header when the column is -1. It sends keys as WM_KEYDOWN, going through `PreProcessControlMessage` first so Tab, Enter and Delete are handled as dialog keys. It types text as WM_CHAR to the editing control when one exists.

The test types two new wards in a row, 992 and 993, ending with Up, which is exactly the sequence that crashes today. It saves and asserts that both appear in `cmbWard`. It then reopens the dialog, renames 992 to "I9둘", selects 993 by its row header, deletes it, saves, and asserts the rename and the removal. The `Ward` fixture must also clear station 993 so reruns start clean.